The validator tests cover the happy paths and the obvious failures, but they miss cases where a required value is simply absent. A system settings update that carries only the password minimum length setting with no value is never checked. Nor is it checked that the post-97 rating message text becomes required once the message is shown. Without these tests, a validator could quietly accept incomplete settings and nothing would catch it.

The system settings test today feeds out-of-range values (minimum length 4, maximum length 1000, history 25, age 1000) and checks the four range messages. It never tries a setting that arrives with no value at all. I want one more assertion: a SystemUpdate containing only Sys(SystemSettingEnum.LoginPasswordMinimumLength) with nothing set must not be valid. I check only IsValid rather than exact wording, because it is unclear which message the validator produces for a missing value.

The site settings test already builds every SettingEnum as a bare SettingDTO and proves that removing PrintFormatForMainLabel gives exactly one error. The rating message is a conditional requirement, so its test follows the same pattern. I build the full list and remove Post97RatingMessageText, and the update should still pass because ShowPost97RatingMessage defaults to off. Then I set BooleanValue = true on that show setting and expect exactly one error. Asserting Single instead of just "has errors" ties the failure to the missing text and not to some side effect.

The edge I care about is absence rather than emptiness: a null value, or a setting missing from the list, should be treated the same as an invalid one. Similar gaps probably exist elsewhere. These include an omitted Title with an external URL, a concession with no comment, a null shelf level, and a production date of "now", which needs a short sleep so DateTime.Now has moved. Those belong in their own tests alongside this one.